EMDocument can write itself to XML, but it cannot read a saved document back. Opening a saved map therefore fails, because the document has no counterpart to WriteXml. I want loading to restore the document's attributes and all its managers from the file: data, views, objects, bindings, analyses, reports, properties and the window layout. The data has to be in place before the things that depend on it. Older files that keep the window layout directly in the document must still open. Nothing the user sees should differ from what was saved, and loading must leave no undo history behind.

EMDocument implements IXmlSerializable. WriteXml writes the persistent properties and then each manager as its own element. There is already an IsInReadXml property with a private setter, but no ReadXml fills it in, so nothing turns a file back into a document. What I need is the mirror image of WriteXml. It reads into the manager instances the document already holds: m_DataManager, ViewManager, m_NodeManager, m_ControlUIManager, m_DataBindingManager and the rest. I should not construct new managers, because other parts of the document probably keep references to these objects. I'll use LTXmlReaderHelper: first ReadPersistentProperties, then one custom handler per element name, calling each manager's explicit IXmlSerializable.ReadXml, and then ReadElements.

Order matters more for what runs after the read than for the element order in the file. After ReadElements I run InitDataManagerAfterRead, then InitViewManagerAfterRead, InitRowStateManager, InitDataBindingsAfterRead and InitControlUIsAfterRead. That way data exists before views, couplings and bindings resolve against it. RunUpgradeWizard comes after that, because its fixes for older files need a fully wired document. InitDockingConfigAfterRead comes last, since the layout refers to views that must already exist.

Older versions wrote the window layout straight into the document as a "DockingConfig" element, stored the way DockingConfigEntry stores it. Newer files keep it in the DockingConfigManager. I register a handler for both. For the old element, a small static helper reads it with ByteArraySerializer and copies the stream into a MemoryStream. It rewinds the position and returns an XmlTextReader. The edge case is an empty element: when the serializer's Stream is null, the helper returns null, and InitDockingConfigAfterRead gets that null along with the LTReader. ByteArraySerializer probably sits in BriveVik.Common.Xml.Special, so I import that namespace. I also pin TraceHelper with an alias to BriveVik.Common.Logging.TraceHelper, so the new using cannot make that name ambiguous. Other files get the same alias, so probably a second TraceHelper exists in a namespace they import; that still needs a look.

While reading, IsInReadXml and Initializing are true and m_ChangedEnabled is false. BeginInitUndoManager wraps the whole load so the undo history of the load is dropped. PerformanceMonitor brackets the whole load with LoadDoc and the element pass with Read. The finally block calls CleanupReader and EndInitUndoManager, clears Initializing and IsInReadXml, and ends the LoadDoc section, even when a manager throws. m_ChangedEnabled is not restored in that finally. I need to check whether FinalInit or the code that calls ReadXml turns change events back on, or whether a failed load leaves them off. RunAndDeleteInitialActions and FinalInit sit after the try, so they only run when reading succeeded.

I considered having each manager find its own dependencies lazily during its own ReadXml. I chose the fixed init sequence after all elements are read instead. That makes the outcome independent of element order in the file, which older files may not keep.

Tests should pin down several things. A WriteXml/ReadXml round trip should give back equal managers and document properties. A legacy file with an inline DockingConfig should restore its layout, and one with an empty DockingConfig should still load. After a load, the undo stack should be empty, and IsInReadXml and Initializing should be false. That last check should also hold when a manager's ReadXml throws. A test should also show that no change events fire during the read.